An order can't point to the order a stop order produced when it triggered, and it has nowhere to keep extra values. Code that follows stop orders or tags orders needs both on the order itself, as securities are getting.

Today the order entity holds plain data such as Volume and Time. It has no reference to another order, so once a stop order triggers, nothing ties it to the order it created. It also has no general-purpose bag for values that callers want to carry with it. I am adding a nullable order reference for the triggered result. Beside it goes a dictionary keyed and valued by object. I initialise the dictionary inline so every new order starts with an empty, non-shared instance and callers can write to it without a null check. This matches how the security entity is gaining its own extension dictionary. The file also needs System.Collections.Generic.

Edge cases: the setter stays public, so someone can still assign null. The dictionary is a plain Dictionary, not a concurrent one. The derived order is null until a stop order actually triggers. How the storage lists persist an order holding another order and an object dictionary still needs a look. A test should check that two new orders have distinct, empty dictionaries and that the derived order defaults to null and round-trips when set.